Saving received orders through grabarPedidosTiniValdaLor leaks database connections. Each call leaves its connection open, so after enough saves the pool runs dry and later saves fail. When the order has no header rows, the transaction is also never committed. Every save should release its connection, whether it succeeds, fails or saves nothing.

Right now the method calls ts.Commit() only inside the block that runs when there are header rows. If the order has no header rows, the transaction is left open and never committed. On an error, the catch block rolls back and throws an EasyExcepcion wrapping the error, but nothing closes the connection that the transaction holds. The same is true after a successful commit. Each ADRecepcion object therefore probably keeps its connection checked out of the pool for as long as it lives. I'll move the commit out of that block so the empty case commits as well. I'll add a finally block that closes ts.Connection when ts and its connection are not null. A finally covers the success path and the exception path in one place, so closing the connection separately in each branch isn't needed. I check Connection for null because after a commit or rollback it may already be null.

The test should create more ADRecepcion objects than the pool holds and keep them all alive, so that nothing is handed back unless the connection is explicitly closed. It should then call grabarPedidosTiniValdaLor on each one with empty tables and expect true every time.